In the security forms, the Activated, Load and FormClosing handlers carry copied names such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names don't match the form they live in, which makes the code confusing to read and search. Each handler should be named after its own form.

The users form, frmUsuarios, wires its Activated, Load and FormClosing events to frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Those names probably come from copying an earlier form. The behaviour is correct, since the designer hooks them up by delegate. But the names point readers toward a companies form that has nothing to do with this one, and the same names repeat across frmDominios, fmGruposUsuarios and others. Searching for a handler finds several unrelated forms. I'll rename them to frmUsuarios_Activated, frmUsuarios_Load and frmUsuarios_FormClosing, following the formName_Event pattern that some forms already use, for example fmGruposUsuarios_Activated. I'll do the same for the sibling forms, keeping each form's existing prefix as it is, including the fm spelling in fmGruposUsuarios.

Renaming the methods alone would break the build, because each designer file subscribes by method name. So the matching Designer subscriptions have to change together with the methods. frmUsuarios_Activated is public, so I still need to check for outside callers of the old name. The bodies stay untouched. A test should confirm that the project compiles and that each form still loads once on its first activation. It should also confirm that closing is still refused while u_n_opsel is not zero.